The template's channel ids are lost when it is saved and loaded again. Loading reads both the ChannelIdWithoutPrefix and ChannelIdWithPrefix attributes, but saving never writes them out. Any template with channel ids set comes back without them after a round trip. Saving should keep these values whenever they are set, so that reloading restores the template as it was.

LoadFromXml reads Name, ChannelIdWithoutPrefix and ChannelIdWithPrefix as attributes in ManuscriptTemplate.AnalysisTemplateXmlNamespace. SaveToXml adds a Name attribute only when Name is not null, and never adds either channel id. The two channel ids are never written, so they vanish on save and reload. The comment in LoadFromXml even points out this gap. The fix is to write both ids in SaveToXml the same way Name is written: a namespaced XAttribute under the same name the loader reads, added only when the value is not null. Leaving null out matters because XAttribute rejects a null value. Reading a missing attribute through a (string) cast gives null, so an absent attribute round-trips back to null. I'll also update the comment in LoadFromXml so it no longer claims the values are lost.

A test should round-trip a template with both ids set and confirm they come back. It should also round-trip one with both null and check that no channel id attributes appear in the output. An empty string is still written, which is probably fine because it reloads as an empty string.